When no interstitial ad ever loads, the start screen shows its menu canvases after the wait, but the player stays stuck there. Clicking never leads on to MAIN_MENU_VR. A player with no ad available, for example when offline, should still get into the game after the timeout.

Right now the timeout branch fires when ad_counter passes 25f with no ad loaded and ad_was_closed still false. It turns on canvas_left and canvas_right and hides the loading bars, and that is all it does. It never sets ad_closed, so the block that sets ad_is_open to false and ad_was_closed to true never runs. The flow after that block, which probably lets a click move on to the main menu, never starts. Because ad_was_closed stays false, the same branch runs again every frame, and so does the earlier check that turns the loading bars back on.

I could set ad_was_closed directly in the timeout branch. Raising ad_closed is better because the timeout then goes through the same close path as a real ad, and I keep one way out of the ad state. One edge case still needs a look: an ad that loads late, after the timeout, since the loaded branch does not check ad_was_closed.

A test should set the interstitial to never arrive and run past 25 seconds. It should check that no ad was shown and that both canvases are active. It should then click after a short wait and check that the scene becomes MAIN_MENU_VR.